On the title screen, a player who is still signed in to Google or Apple (for example, after returning from the device-change dialog) taps to play and nothing happens. Login never proceeds. Some server errors and failed responses also leave the screen unresponsive to touch. Tapping should log in, and every failure should let the player tap again.

In the Google and Apple branches of the tap handler, the code calls platformLogin.Authenticate and returns only when the platform is not yet signed in. When it is already signed in, the branch falls through and calls nothing, so CheckUserInfo never runs. The player gets stuck at the title even though they are authenticated. The fix is to call CheckUserInfo directly after the early-return block in both branches. Going through Authenticate again when the player is already signed in isn't needed.

The same dead end shows up in error handling. The loop over r.errors handles only specific codes, and its comment says any other code leaves touch disabled. The final else branch only logs r.json with Debug.LogError. Both paths should call EnableScreenTouch, the loop through a default case. One caveat: a response with several unknown errors would call EnableScreenTouch more than once, which is probably harmless but worth confirming. A test should return to the title while Google stays signed in, tap, and expect user/login followed by the move to BundleScene.